Several DateTime property getters store their value in a local named `defaultTimeZone`, even though the value is a date read by property tag, not a time zone. The misleading name confuses readers. It should be renamed consistently wherever this getter pattern appears.

Each of these getters calls `this.Property.GetProperty` with a numeric tag such as 805765184u, casts the result to DateTime and holds it in a local. It then calls `GC.KeepAlive(this)` and returns the local. The local is named `defaultTimeZone`, which says nothing true about what it holds. It reads like a time-zone setting, and a reader could assume some zone conversion happens that does not. The same misnamed pattern also appears in at least one other file with the same tags plus others like 3735616u and 6291520u. So the rename should be applied across every file that uses it, not just here.

I'm renaming the local to the neutral `property` instead of a name per getter. That keeps the identical boilerplate uniform and easy to search. Only the identifier changes. The cast, the tag values, the `GC.KeepAlive` call and the setters stay untouched, so behavior is the same. No new test is needed. Existing tests that read these DateTime properties should keep passing.